When a contract customer's preset is sent to the pump, nothing on the server notices that the pump controller has finished it. The preset stays open and is never settled, so the sale doesn't get the promotion for its payment type and the pump keeps its preset state. Once the controller has logged a preset, the server should complete it with that pump's mediator.

Right now the log scanner in WebSocketManager only takes new pump logs and hands them to each pump's PumpLogsSubject. A pump that has a preset running keeps TxnIdPreset on its PumpConfig, and nothing ever checks whether the controller has written that transaction to UnitLog. So the settlement step, PumpAction.CallBackPresetPayOff on the pump's mediator, is never triggered from the controller side. The scanner already runs every LogScannerInterval milliseconds and already knows the pumps, so I'll put the check there and not add a second timer or a listener on the TCP link. After the log groups are handled, it goes through the pumps whose TxnIdPreset is set. For each one it looks up that txnId with a new repository query, GetPresetPumpLog. The query matches on TxnId and flag = 1, whatever the payment. If a row comes back, it calls the pump's mediator with CallBackPresetPayOff.

I copy the pump set to a list before going through it, because the callback probably clears TxnIdPreset. That needs a look: ClearPresetState does clear it, and if it weren't cleared the same preset would be completed again on the next tick. A pump with no log yet is simply checked again on the next scan. The interface IPumpLogRepository gets the new method. The test cleanup should reset TxnIdPreset so that a later scan doesn't pick it up. A test should create a contract preset, end it on the controller at a known volume, and check that the settled log carries the discount for payment type 5.